In the stock page's detail table, text from the database (product names, codes, remarks, unit names) is written straight into the HTML. A value containing characters such as <, > or & is read as markup, so it breaks the layout or shows up wrong. Every text cell should display exactly what was stored, including in the unit column.

The table-building loop walks each row of dtclass and each column in fldNameArr, appending raw cell values to sb. Three spots are affected. The first is the branch that checks 默认单位 and prints the value only for the default unit, otherwise &nbsp;. The second is the 单位 branch, which prints getUnit(...) followed by the 换算比率 in parentheses. The third is the final else that handles every other column. Because the raw object goes into the StringBuilder, any text with markup characters becomes part of the page structure. I'll run each of these through HttpUtility.HtmlEncode. Wrapping cells in Convert.ToString lets DBNull become an empty string rather than needing a separate check. The 总价 and other numeric branches keep their current formatting.

For 单位, I'll encode the string getUnit returns. I still need to check that getUnit gives back plain text, not HTML, or the encoding would show its tags. Other pages that build similar tables and templates need the same treatment so the output is consistent. A test should confirm that a product name like "<b>A&B</b>" appears literally, that a null cell renders empty, and that non-default units still show &nbsp;.